When the update check fails, the form shows its "unable to check for updates" message and tries to open the website. If opening the website also fails, the error escapes and can crash the form. Successful checks also leave the web response open. Both paths should end cleanly.

The sub reads the online version through an HttpWebResponse and a StreamReader, then compares the text with Application.ProductVersion. It never closes the response, so each check holds a connection until the garbage collector gets to it. Repeated checks could probably stall waiting on those connections. I'll close the response right after ReadToEnd. Closing the response also closes its stream, so the reader needs no separate handling.

The bigger issue is ErrHand. It runs while the error that sent it there is still active. In that state a new error from Process.Start(URL), such as no registered browser, is not caught by the handler and goes up to the caller. Adding On Error Resume Next inside the handler wouldn't help, because the first error has to be cleared first. So after setting Status_Lbl, I'll Resume to a label, turn on Resume Next there, and then start the process. Install stays disabled as before. Tests should cover a failing request plus a failing Process.Start (label set, no exception) and repeated successful checks that don't hang.